The basketball shooting script uses two names that hide what they mean. The flag that drives the moving net is called isLeftOrRight, which does not say which direction true stands for. The value in the shot code that divides the sideways swipe speed is called dir, though it is not a direction. Anyone tuning the net movement or the shot feel has to read the surrounding code to understand either one. Both should get names that say what they hold, and gameplay must stay exactly the same.

Two names in this script mislead. In the shot handling, a local float named dir starts at 1000 and is then set from the ball's x position: 200 at or below -0.2, 250 between -0.2 and -0.05, 500 from -0.05 to 0.05 inclusive, 300 between 0.05 and 0.2, and 500 above 0.2. The horizontal swipe velocity is divided by this value. In the two leftmost zones, medium swipes are first clamped to 110 or 160 while keeping their sign. So the value is a divisor that scales the sideways speed. It is never a direction, and "dir" suggests a sign or a vector. In the net animation, the boolean isLeftOrRight is set to false once the net's x reaches -0.28 or less and to true at 0.28 or more. While it is true, offsetX is subtracted from x. So true means the net is heading left, and the name doesn't say that.

I want to rename dir to divisor and isLeftOrRight to isMovingLeft. Another option is to flip the flag into something like isMovingRight, but that would mean inverting the initial value and both branches. That adds risk for no gain. isMovingLeft keeps the default of true and every condition as it is, so the logic stays byte-for-byte the same apart from the identifiers. I am also not pulling the zone thresholds or divisors into named constants or a table here. That would be a separate change, and it could shift boundary behaviour if done carelessly.

The edge cases are mainly about keeping the rename faithful. The clamp conditions compare the divisor with == 200 and == 250. These float comparisons work only because the value is assigned exactly from literals, so the renamed variable must be used in exactly those places. The existing comments describe the zones and give a worked clamp example. They still read correctly with the new name, and I'll keep them. The same applies to the ball at exactly x = 0.2, which the comment says keeps 1000. I am not changing any bounds.

isLeftOrRight is private and dir is a local, so nothing outside this class should reference them. Both uses of the flag, in the boundary checks and the branch, have to be updated together with the field declaration. I'm doing similar clarity renames in a few other scripts at the same time, such as the hoop wobble flags. Those are independent edits.

Since this is behaviour-preserving, a test should pin that down. With fixed ball x positions and swipe velocities, the resulting horizontal shot velocity should match the previous values, including the clamped cases in the -0.2 and -0.05 zones. Stepping the net animation should still reverse direction at ±0.28, moving left first.